When a user enters a minimum value for a measured signal that is at or above its maximum, the error dialog appears. But the rejected number is still applied afterwards to the actual minimum, the scaling and the chart. A refused entry should leave everything unchanged, the same as unparsable input.

Right now the handler logs "MinValueToHigh" and shows the information dialog when minValue is greater than or equal to the selected signal's MaxValue. It then skips the else branch, so MinValue itself keeps its old value. Execution still falls through to the code after the if/else. When AutoScale is off, that code writes minValue into ActualMin for the selected signal, clears TextBoxMinValue.Modified, updates the legend and refreshes the chart. The chart ends up scaled to a value the user was just told is invalid. Unparsable input already returns early, so the simplest consistent fix is to return right after showing the dialog. Restructuring the trailing code into the else branch would be a larger move.

With that early return, Modified stays true after a refusal, the same as after a parse failure. Both explanatory comments need updating. A test should enter a minimum equal to MaxValue with AutoScale off and check that ActualMin is unchanged. A second test should confirm that a valid lower value is still applied.